When no launches are loaded, the home page, the about-us page and the did-you-know page crash with an unhandled exception because the launch list is empty. These pages should still render, with empty launch details, whenever no launch data is available.

Right now Index, the about-us action and DidYouknow each pass models.launches.First() to their views. First() throws an InvalidOperationException when the sequence is empty. The list can probably come back empty, for example when the launch source returns nothing or fetching fails. In that case Index fails after assigning launches, and the other two actions fail after their guard. The guard in DidYouknow redirects to Index, so an empty list likely breaks every page it leads to.

My fix is to use FirstOrDefault() and fall back to a new simpleLaunch, so each view always gets a non-null model. I'd rather do that than show an error page or redirect, because the pages should still render. I still need to check that the three views tolerate a default simpleLaunch whose properties are probably null or empty. A test should pin down that each of the three actions returns a view with a non-null model when launches is empty.